The data layer's public method names are hard to read. LoadByIteam is misspelled. IsAlreadyAvailable returns false when the item already exists, so every duplicate check reads backwards as "if not already available, report it as already available." Callers should get clearly named methods whose names match their results, with no change in behaviour.

In this form, loadSymptoms fills dGridSymptom through PmsData.LoadByIteam. The category and symptom add handlers stop with "already available" when PmsData.IsAlreadyAvailable returns false. The name is the opposite of what the method reports: true means the name is not yet recorded. Anyone reading these checks has to flip the meaning in their head. The same pattern runs through the data type, parameter, sign entry, parameter edit and patient session screens, and through the tests. I rename the method to IsNew, so that "if not new, refuse" reads directly. I also correct LoadByIteam to LoadByItem. I rename the method rather than invert its result, because inverting would mean touching every condition. That risks a missed negation, which matters most in the parameter edit check, where a true result lets the update go ahead.

This is a pure rename. The arguments, the stored procedures and the PMSMessage.IsAlreadyAvailable text stay as they are. Both the three-argument overload and the four-argument overload (session and date) need the new name. The same pass probably fixes the other misspellings too: GetSeesionByMrn, UpdatRadiology and InserPatientProfile. A comment in PatientSession that mentions LoadByIteam also needs updating. The existing tests should compile against the new names and give the same results. That shows a duplicate still gets rejected and a new entry still gets through.